Two lobby behaviours are wrong. When the save file holds data of an unexpected type, loading stops at the SerializationException and the game never leaves the opening screen, so the player is stuck. Instead the game should refuse the file, start anew at level 1 with no coins or jewels, reach the ready state with the start page showing, and leave the refused file untouched on disk. Also, with Korean selected, the coin-purchase confirmation popup gets no text of its own. It should ask in Korean whether to spend the jewels on the coins.

The foreign-save test currently pins down the broken outcome. It sends "seconds 8" and expects the state to stay OPENING with Page_Start inactive, because GameManager.Awake stops at the refused file. Now that the game is to carry on past it, the test should drive the session with ToLobby and expect READY, level 1, coin 0, jewel 0 and an active Page_Start. The final check that the bytes of savedGame.gd are unchanged stays as it is, so starting anew must not overwrite the refused file when the game starts. Before writing the foreign file, I run one ordinary session to the lobby. This probably makes the data path look like one a player has already used, so that ToLobby in the second session goes through the same steps as any normal launch and the only odd thing is the save file.

For the Korean popup, the branch in UIBuyCoin for a non-zero country only logs and returns, leaving txt_BuyConfirm with whatever text it had before. It should build the question from m_iPrice and m_iAmounts, as the other language does. When GameManager.savedGame.Jewel is below the price, it should instead say that jewels are short and that a video can be watched for them.

The buy-coin test already checks the Chinese text for option 3. I add a step that switches the language to Korean through UIOptions.Button_Language 1, opens the confirmation for the same option, shows Pop_BuyCoinConfirm and then switches back to language 0. This keeps the Confirm_BuyCoin step and the coin assertions after it unchanged. Because the question holds a newline, I assert its two halves separately: "Txt_Ask: 50개의 보석으로" and "60,000 골드를 구매할까요?". This covers the case with enough jewels. The message for too few jewels is not tested here.